The input handler for the empire UI overlay is hard to read and easy to break. A local in the P hotkey block has the same name as the inherited `screen` field, so the code needs `this.` and an explanatory comment to tell them apart. The button-dispatch code copies `b.launches` into throwaway aliases with meaningless names (`s`, `s2`, `launches2`, `screen2`), and there are redundant casts. I want this tidied so the names say what they hold and nothing shadows the field. Hotkeys, tooltips and button clicks must behave exactly as they do now.

Right now the method polls the mouse into the inherited `currentMouse` field and builds `CursorPosition` with explicit `(float)` casts on `X` and `Y`. It then checks individual hotkeys; the P branch plays a cue and declares a local `InGameWiki` called `screen`, which hides the inherited `screen` field inside that block, so the following line has to say `this.screen.ScreenManager.AddScreen(screen)`. Further down, the hover loop copies `b.launches` into `launches`, then into `s`, and compares `s` against each button name to choose a tooltip. The click path copies `b.launches` into `launches2`, aliases it as `s2`, tests `launches2` for null, and compares `s2` against the same names. Its "?" case builds another wiki under the name `screen2`. A comment explains that `screen` in the click path is the field and not the P-block local.

Nothing here is a functional bug. The problem is that the names hide what is going on. When a local named `screen` sits next to a field named `screen`, any later edit that drops the `this.` qualifier or moves a line across the block boundary quietly changes which object gets used. The `s`/`s2`/`launches2` aliases add nothing, because they are always equal to the variable they copy. They also make a reader wonder whether one of them is reassigned somewhere.

I will rename both wiki locals to `wiki`. That removes the shadowing, so the explanatory comment in the click path can go, because `screen` there is now unambiguously the field. I will also compare `launches` directly in the hover path. In the click path I will keep a single variable, `clickTarget`, for both the null check and the comparisons. I'm choosing a distinct name there rather than reusing `launches`, partly so the two paths are easy to tell apart when searching. It also avoids any question of clashing scopes, though I still need to check whether the two blocks actually overlap. Reusing `wiki` in two places works because the P hotkey block and the "?" branch inside the foreach are sibling scopes, not nested ones, which C# allows. The `(float)` casts can go because `Vector2`'s constructor takes floats and int converts to float implicitly, so the values are identical.

I considered turning the if/else-if chains into `switch` statements on the string. That would read better, but it changes the structure more than this cleanup needs, and the two chains would still be separate. I also considered dropping the `this.` qualifier on the wiki `AddScreen` calls now that nothing shadows the field. I'll leave it in place; it's harmless, and keeping it limits the change to renames.

The edge cases are the ones the current code already handles, and I must keep them. A null `launches` still skips the tooltip in the hover path and still `continue`s in the click path. Unrecognised strings still do nothing. The comparison order is unchanged, and each branch still plays its cue before or after `AddScreen` exactly as today; for example, Empire and Diplomacy add the screen first and then play "echo_affirm". No other file should need touching, since every renamed identifier is local to this method.

A test, or a manual check if there's no harness for UI input, should confirm three things. Pressing P adds an `InGameWiki` with title token 2304 and middle text token 2303 to the field's `ScreenManager`. Clicking the "?" button does the same. Each `launches` value ("Research", "Budget", "Main Menu", "Shipyard", "Empire", "Diplomacy", "?") still produces the same tooltip token and hotkey letter on hover, and the same screen type on click, while a null value produces neither.